The variable that holds the condition assessment fetched for a newly selected asset is named `conditionAssesInsped`. The name is misspelled and unclear. Across the Android project, leftover names like this, `inspection`, `fgmnt1` and `soption` make the code harder to read. They should become descriptive names without changing behaviour.

In the asset-selection path, `conditionAssessmentService.GetAssesment(newAsset.AssetID, this.typeID)` returns a `ConditionAssessmentVM`, and it is stored in `conditionAssesInsped`. The code then checks that the adapter, the result and its `CAAssessmentDetails` are non-null, builds a new `CADetailListRecyclerAdapter` from the details list and sets it on `recyclerViewCAListDetails`. The name mixes a misspelling with "inspected", so it reads like a different entity. It also sits next to the `conditionAssessment` field that is passed into the same constructor. I'm renaming it to `assetAssessment`, because it holds the assessment for the chosen asset, and that keeps it distinct from `conditionAssessment`.

This is a local rename only. The null checks, the constructor arguments and the `else` branch stay as they are. The other renames are in other files: `_serviceRequestVM` becomes `_assessmentVM`, `dictioaneryitem` becomes `userEntry`, `lastIndex` becomes `lastChar`, `fgmnt1` gets fragment-specific names, and `soption`/`sudf` become `statusList`/`statuses`. Each is scoped to its own method or constructor, so nothing outside has to follow. A test isn't really needed. A clean build and a quick check that the detail list still appears after picking an asset should be enough.